RequestStatusManager's query methods and request IDs have opaque names, such as apql, vku and vkt, and callers pass bare numbers like 5, 8 or 20. Tests and page managers using them are hard to read and easy to get wrong. Callers should use readable method names and named request IDs.

In this test, the loop over offered waits until the map page is up, the FriendBoxPageManager is gone, and no request is pending. Today that last check calls RequestStatusManager.apql(). The name says nothing, so a reader has to look it up to learn it means "some request is still waiting". Many page managers' Update methods use the same call to block input, and other tests and listeners use vku, vkt, vkv and apqm with bare IDs.

I'm renaming across the whole project rather than adding wrapper aliases, so only one set of names exists. apql becomes IsAnyRequestWaiting, vku IsFinished, vkt IsRequesting, vkv CheckIfFailed and apqm ResetRequest. Numeric IDs get named constants such as LEVEL_START_REQUEST_ID. Behaviour must stay identical. The call sites in this file only need the new name, and the build should catch any caller I miss. The existing tests, unchanged in intent, pin this down. The condition here should keep waiting until no request is outstanding.